The closet panel's RefrashScore method is hard to read because its locals have meaningless names. Five of them each hold something specific: the highest configured collection level, the player's stored closet level, whether that level is at the cap, the clamped level used for the config lookup, and the current closet score. The matching RefrashScore in ClosetLevelUp has the same problem, and its comment refers to one of these unclear names. I want both methods to use descriptive names so the red-point and label logic can be checked against each other. Behaviour must stay exactly the same.

Right now RefrashScore scans every CfgfashionCollectionLevel row and keeps the highest Level in num. It reads the stored closet level into prop and sets flag when prop >= num. It then clamps prop into 0..num as num2 and reads the closet score into prop2. It looks up num2's config row, taking Exp or 0 if the row is missing. The RedPoint is active only when prop2 >= exp and flag is false, and the label is formatted with prop2 and exp. The logic is fine. The problem is that prop/prop2 and num/num2 look like pairs but mean unrelated things, which makes the clamp comment and the red-point condition hard to check.

I'll rename the locals to maxLevel, closetLevel, isMaxLevel, clampedLevel and score, and leave every expression as it is. That includes the comparison of the unsigned stored level against the int maximum, and the (int) cast before Mathf.Clamp. The badge decides "max level" from the unclamped value while the dialog checks its clamped level against mMaxLevel. These should agree, probably because mMaxLevel is derived the same way, but I'm not changing either side. In ClosetLevelUp.RefrashScore I'll rename num to level and num2 to exp. I'll also update the example comment so that a stored level of 12 with a maximum of 10 says "level is 10" rather than naming the old variable. The existing comments about the red point and the shared clamp stay accurate.

Since nothing should change at runtime, a test should compare before and after. It should check RedPoint visibility and label text for a level below the maximum with score both under and over Exp, a level exactly at the maximum, a stored level above the maximum, and a level with no config row, where exp falls back to 0. The same cases should produce the same score text and the same enabled state on the level-up listener in ClosetLevelUp.